In insert_Dialogue, the local DataBase instance is called `sql`, right beside the `sqlstr` query string and the `sqlpara` parameter array. That name suggests it holds SQL text rather than a connection helper. Rename it so the method reads clearly, with no change in behavior.

Right now insert_Dialogue builds the insert statement in `sqlstr` and the OleDbParameter array in `sqlpara`. Between the two, it creates a DataBase object named `sql`, and then calls ExecuteNonQuery on it with CommandType.Text. Because of the name, a reader can take `sql` for another piece of query text, when it is the object that runs the query. I am renaming it to `db` because that names what it is, and it stops looking like part of the sqlstr/sqlpara pair.

This is a local rename only. The statement text, the four parameters and the ExecuteNonQuery call stay the same, so there is no behavior to pin down beyond the existing insert still working. Other methods in this class probably use the same `sql` local for their DataBase instances. Those still need a look so the whole class names it the same way. No callers are affected, since nothing outside the method can see the local.